Looking up a command ID by a fully qualified (dotted) name currently returns a zero ID when Visual Studio cannot map the name, instead of signalling "not found". Callers should get null for any unresolved name, whether dotted or not.

The method asks VsCmdNameMapping.MapNameToGUIDID for the command's group and ID, and it treats a failed HResult or a zero commandId as "not found". When the name contains no dot, it retries with the "CodeRush." prefix and returns null if that also fails. A dotted name that fails skips the retry branch and falls through to `return commandId`, handing back 0. The comment even documents this. A caller checking for null would then treat 0 as a real ID, which the method itself considers invalid.

The fix is to add an else branch that returns null when the name already contains a delimiter. I also need to update the comment to match. I'm not adding a prefix retry for dotted names, because they are already qualified. Callers that may have relied on getting 0 probably need a check. Tests should pin down three cases: a dotted unknown name gives null, an undotted unknown name gives null, and a valid name still gives its nonzero ID.